The shooting code in this player input/weapon class has several cryptic or misleading local names. The sticker-action handler takes a one-letter parameter `t`. The accuracy value is stored in an abbreviated `accab` variable. In the reload path, a variable called `currentAmmo` actually holds the weapon's clip size, which reads as the opposite of what the full-clip check compares. Clean these names up so the spread and reload logic reads correctly at a glance. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

Today `OnInputAction` takes `(StickerType t, Vector2 dir)` and branches on `t` to call `ShootAction` or `GrenadeThrow`. `GetActualAccuracy` copies `weapon.Props.Accuracy` into `accab` and returns `Mathf.Clamp01(accab)`. `GetRecoilAngle` stores that result in another `accab` and feeds it into the `Mathf.Lerp` calls for the rifle, shotgun and sniper/launcher cases. The worst name is in the reload path: `var currentAmmo = (int)weapon.Props.ClipSize;` followed by `if (Player.CurrentAmmo >= currentAmmo) return;`. Anyone reading that comparison sees current ammo compared against "current ammo", which hides the intent described in the comment right above it: a full clip skips reloading.

I'll rename `t` to `type`, and in `GetRecoilAngle` I'll rename `accab` to `accuracy`. In `GetActualAccuracy` the temporary adds nothing, so I'll return `Mathf.Clamp01(weapon.Props.Accuracy)` directly. In the reload method `currentAmmo` becomes `clipSize`, which matches `Props.ClipSize` and the existing comment about truncating the float to int.

I'm deliberately not touching anything else. The cast to int, the `>=` comparison, the clamp, the lerp argument order and the `recoilProgress * rifScale * mul` rifle scaling all stay as they are. `rifScale` and `snpScale` are a bit terse too, but they are readable enough in context, and widening the rename would enlarge the review for no real gain. All the renames are local variables or a private method's parameter, so no callers change. Subscribers to `OnInputAction` bind by delegate signature, not by parameter name. I should still double-check that no `accuracy`, `type` or `clipSize` already exists in those scopes, since a clash would otherwise shadow a field or fail to compile. No new test is needed. Existing behaviour around spread angles and the full-clip reload check should be unchanged, and a quick play check of firing and reloading at full and partial clip is enough to confirm it.